The app no longer builds. MainWindow is split across several partial class files, and more than one of them declares its own parameterless constructor, so the compiler rejects the type. The row builder in this file also doesn't fit what the list shows now. It is written as a thread header, binding Subject, ParticipantsText, LastActivityText and Hide/Unhide commands. The rows it should draw are people, who can be hidden on their own or by their domain. I want the window to compile with a single constructor, and each person row to show its name, subtitle, last date and both hide options.

Right now this partial of MainWindow declares a public MainWindow() that only calls InitializeComponent(). Other partials of the same class also declare parameterless constructors. One of them reads the login config, sets DataContext to MsLoginViewModel or LoginViewModel, and logs timings. Another hooks DataContextChanged to HookViewModel. A class can have only one constructor with a given signature, so these partials cannot build together. The trivial one here adds nothing, so I'll delete it. The same cleanup has to happen in the other partials. Exactly one constructor should remain, and it must still call InitializeComponent() and do any setup that is actually needed. I still need to check where that surviving constructor lives and what it does.

The builder method has a second problem. BuildThreadHeader binds by name to Subject, ParticipantsText, LastActivityText, HideHeader/HideCommand/CanHide and UnhideHeader/UnhideCommand/CanUnhide. Its DataContext is meant to be a person row view model, which probably exposes Name, Subtitle, LastDateText, HidePersonHeader, HidePersonCommand, CanHide, HideDomainHeader, HideDomainCommand and CanHideDomain. I have to confirm those names against the view model. Avalonia bindings don't fail at compile time, so wrong names just leave the row empty and the menu inert.

I'll rename the method to BuildPersonRow so its name matches what it builds, and rebind each control. The text blocks get Name, Subtitle and LastDateText. The first menu item gets HidePersonHeader and HidePersonCommand and keeps CanHide for visibility. The second item becomes a hide-by-domain entry: HideDomainHeader, HideDomainCommand, visible on CanHideDomain. I'll update the menu comment so it names CanHide and CanHideDomain. I could add a new method and leave the old one in place, but nothing should render thread headers through this path anymore, and a dead builder with stale binding names would just mislead. Every call site and template that references BuildThreadHeader has to switch to the new name, and I need to check them. The BackgroundImages using looks unneeded here, so it goes.

Some things stay deliberately small. The local variable names (subjectBlock, participantsBlock, lastActivityBlock, unhideItem) and the doc comment about thread headers stay as they are. The layout stays too: the Auto/star/Auto grid, the transparent hit-testable background, and the icons. That keeps this change about compiling and binding, not restyling. With both items' visibility bound, a person for whom neither flag is true gets a context menu with no visible items. That is worth checking in the UI, though I'm not changing it.

For tests, the main guarantee is that the solution compiles with one MainWindow constructor. Beyond that, a headless UI test could build a row with a person view model as DataContext and check three things: the text blocks show Name, Subtitle and LastDateText; each menu item's Command is the matching HidePersonCommand or HideDomainCommand; and visibility follows CanHide and CanHideDomain on their own.